When the controller settings are read back from the device, the "valve polarity NO" check box gets ticked if bit 5 is set but is never unticked if bit 5 is clear. The box can therefore show a stale value from an earlier read. It should always match the device's bit 5.

This method decodes `regconfig` into the controller settings controls. Each of the other bits (0x01, 0x02, 0x10, 0x40, 0x80) drives a radio-button pair, so the `else` branch always selects the other option. Bit 0x20 is different. It drives a single check box, `Chb_ControllerSettings_Valvepolarity_NO`, and only the set case is handled. If an earlier read set the box, or the user ticked it, a later value with bit 5 clear leaves it checked. The form then shows normally-open polarity when the device reports otherwise.

I'll add an else branch that sets `Checked` to false, which matches the style of the neighbouring bits. Assigning the bit test result directly would also work, but the explicit if/else reads the same as the other lines. Several other forms decode this same register with the same one-sided check, and some have comments documenting the leave-as-is behaviour. Those need the same fix, and their comments should be dropped or reworded. A test should load a value with 0x20 set, then one with it clear, and check that the box ends up unchecked.